The CO2 yield view is out of step with the reworked probabilistic-input binding helper. Its five inputs (CO2 density, water compressibility, bulk rock compressibility, initial and final reservoir pressure) still call the helper in its old form, through the old option names, so the view no longer builds against the current helper. The CO2 view should wire its inputs the same way the oil yield view now does. Behaviour must not change: each input keeps its data path, its sample binding, its rejection of negative values and its lower limit of zero.

Today each of the five CO2 inputs calls BindProbabilisticInput on the control itself: CO2DensityInput, WaterCompressibilityInput, BulkRockCompressibilityInput, InitialReservoirPressureInput and FinalReservoirPressureInput. Each call passes a data path such as "CO2.CO2Density", the ViewModel, a selector for the matching sample on Zone.Yield.CO2Yield, the two NumericConverter instances and distParamView. It then passes null for two options named dataLimitAutoOption and inputAutoUpdateOption, and finally a validator requiring the value to be at least 0, formatted "N0". The resulting disposable goes into disposables. SetLimits(0, double.PositiveInfinity) follows on the control.

The helper has been reshaped. It is now called with the view as the receiver, as the oil yield view already does with this.BindProbabilisticInput. Its two option parameters are now named limitAutoCalculationOptionSignal and currentInputAutoUpdateOption. Because this file passes those options as named arguments, the old names no longer match any parameter and the calls fail to compile. Calling it on the control is also wrong now that the view is the expected receiver.

I'll switch each of the five calls to this.BindProbabilisticInput and rename the two named arguments. Everything else in the call stays as it is. I could add an overload on the control that keeps the old names and forwards to the new helper. That would leave two ways of doing the same thing, and it would let this view drift from the oil view, so I'd rather update the call sites. I also won't convert the two nulls to positional arguments. Naming them documents what is being switched off. The validator lambda after them is positional, so the named arguments have to stay in their declared positions for the call to remain legal. I'll check that the new parameter order still puts these two options just before the validator.

One thing needs a look before I rely on it. With the view as the receiver, the helper has to work out which control it drives from the other arguments. Probably that comes from the view-side selector in the part of the call I'm not touching. If the helper resolves the control from the data path instead, the paths "CO2.CO2Density", "CO2.WaterCompressibility", "CO2.BulkRockCompressibility", "CO2.InitialReservoirPressure" and "CO2.FinalReservoirPressure" need to map to the right controls.

UnitText assignment and the SetLimits calls stay on the controls themselves, so the unit labels and the zero-to-infinity bounds are unaffected. The comments about rejecting negative values and clamping limits still hold, because both the validator and SetLimits remain. The null options keep auto limit calculation and auto update disabled, as before, assuming null carries the same meaning under the new names. Any other view that still calls the helper on a control, or uses the old option names, will need the same treatment. Those should surface when I build.

A test should open the CO2 yield view and check a few things. Each of the five inputs should bind two-way to its own sample: editing CO2 density changes only CO2DensitySample, and likewise for the other four. A negative entry should be rejected by validation on every input, while zero is accepted. The limits should remain 0 to positive infinity. Deactivating the view should dispose all five bindings, so later sample changes no longer reach the controls.